The shared "I just mixed…" message reads badly whenever the mixed item has an effect. The effect text comes before the item's name, so you get "I just mixed a with (+N) Skill Name …". The message should name the item first and then describe its effect, so it reads naturally.

Right now the message is built as "I just mixed a ". If mixedItem.Effect is not null, "with (+Change) SKILL_NAME " is appended. Only then come mixedItem.Name and the trailing "in the Indie Game \"O.C.D.\" by SymeVan Games." For an item with an effect, the name ends up after the effect clause and the sentence falls apart. Items without an effect already read fine. The smallest fix is to put the name straight into the opening fragment, followed by a space, and keep the ending as just the "in the Indie Game…" tail. That way both branches stay grammatical and the spacing still works out to single spaces. The length computation that follows still runs on the finished string, so nothing changes there.

A test should mix two ingredients that produce an item with an effect, press Y, and capture the console output. It should then check for the exact text "I just mixed a <Name> with (+<Change>) <Skill> in the Indie Game".